When a macro's packed data is an exact multiple of 56 bytes (for example 112), each packet sent to the mouse announces one more packet than actually follows. The announced total should match the packets really sent, so the mouse accepts the macro.

Both macro-sending paths split ListBoxItemPackList into 56-byte packets and write a total into each packet. They set fz = Count / 56 and then round up only when fz % 56 is nonzero. That tests the quotient instead of the length, so the total is nearly always fz + 1. For 57 to 111 bytes this happens to give the right answer, 2. At 112 it gives 3, although only two packets are sent. The fix is to test Count % 56 in both places and keep the quotient as is. The Count <= 56 branch still yields 1.

A test should build a macro that packs to exactly 112 bytes. It should check that every packet announces a total of 2 with 56 bytes each, and that no third packet is sent after the acknowledgements. I also want a one-packet save to keep working unchanged.